The TreeView comparison helper reports trees as equal even when they are not. Extra children on either side are ignored, an empty TreeView counts as equal to any TreeView, and root nodes with different Names still compare as equal. This makes the helper unusable for checking tree structure in tests. Two TreeViews should be equal only when they have the same shape and the same node Names at every level.

Right now CompareRecursiveTree walks only up to Math.Min of the two child counts. A node with no children therefore matches any node, and trailing extra children are never looked at. CompareTreeViews loops over the roots the same way. It also never checks the root Names, because CompareRecursiveTree only compares the Names of the children it is handed. So an empty TreeView equals anything, and roots named "a" and "b" compare equal. I will add a count check before each loop that returns false when the counts differ. I will also compare the root Name before recursing, so roots get the same treatment as child lists. Node Text stays out of the comparison, since the existing test with "A" against "más szöveg" expects equality.

Once the counts are known to be equal, the Math.Min bound becomes redundant. It is harmless, so I will leave it. The tests should pin several cases. Appending an extra child to one side must fail, where before it passed silently. Inserting a differently named child must fail. Single roots that differ only in Name must fail. An empty TreeView compared against a non-empty one must fail.